The Grade helpers Value, Type and Label in RenleMex.BuyerApp.Core.Extensions have to be called as plain static methods with the grade passed as an argument. They should read as extension calls on a Grade value, for example grade.Label(), the same way the other extension helpers in the app are called.

Value, Type and Label are public static methods in a static class in the Extensions namespace, but their Grade parameter has no `this` modifier. So grade.Label() does not compile, and callers have to name the class. The bodies already do what is wanted: Value gives a short code with an empty default for Unknown, Type shows the localized label for Unknown, and Label has its own entry for Unknown. I only need to change the signatures. The same conversion is happening to the facet-name and grade-for-value helpers, and Api-side extension classes are being added, so this brings the file in line with them.

Adding `this` keeps the existing static-style calls working. Still, I should check call sites for anything now ambiguous with another Type or Value member. It is also worth checking that Grade here is the intended enum, since ViewModels.VehicleDetails.Grade is referenced elsewhere. A test should pin down that grade.Value(), grade.Type(vehicleType) and grade.Label() return the same results as the static calls, Unknown included.